The hero preview model, and the in-game hero model, break when the hero has no helmet equipped and no visible head costume. The head lookup assumes a helmet is always in the equipment list, so building the model throws and the character never appears. The preview also mishandles archer weapon costumes: the archer's extra asset is stored in the subweapon slot, so the subweapon bundle can be dropped or unloaded. The subweapon step may also reuse a leftover prefab key from the step before it. A hero with no helmet should simply load without a helmet model, and archer costumes should keep both their subweapon and their extra asset.

In HeroActorPreviewModelPartsController, both the add-parts path and ResetAssets fall back to the helmet's "prefab_key" when there is no visible or previewed head costume. The fallback indexes equipItemList[Constants.EquipmentParts.Helmet] directly, so it throws when no helmet is equipped. HeroActorPartsController has the same unconditional else, and its comment says Helmet is expected to be present. The fix is to make the fallback an else-if that first checks ContainsKey for Helmet. With no helmet and no head costume, the head is then skipped in the add path, and in ResetAssets newAssets[1] keeps whatever it was initialised with. I still need to confirm that initial value is a "nothing wanted" key. The comment in the other controller has to drop Helmet from the list of required parts. Armor and Weapon are still indexed directly, so that expectation stays.

The ResetAssets summary names five slots: body, head, weapon, subweapon, and an unused fifth. The archer branch writes 200963 into newAssets[3], which overwrites the subweapon key. The subweapon bundle then looks unwanted and is probably unloaded. Moving the value to newAssets[4] uses the spare slot, and the summary should describe that slot as the archer costume extra.

In the add path, prefabKey is shared between sections. If the subweapon condition fails, the key left over from the earlier part could probably be passed to addFunc a second time. Setting prefabKey to -1 before the subweapon section prevents that, assuming the later check is prefabKey > 0 as in the other sections.

Tests should cover a hero without a helmet in both controllers, an archer weapon costume that has a subweapon (both keys wanted), and a hero with no subweapon costume, where no duplicate key is added.